This source file no longer compiles. It imports the XNA GamerServices namespace, which the project can no longer resolve and which nothing in the file needs. Every call that fires a frame's particle effects through ExtendedParticleEffect.Trigger also still passes four arguments, and that no longer matches the method's signature. The stasis glow, the paired frame effects and the nuke effect all break the build. The file should compile against the current helper, and the effects should look and behave in game as they do today.

This file drives frame behaviour. In several places it works out a world position by adding cameraPositionX and cameraPositionY to frameBody.Position, sometimes offset 20 units either side along the frame's rotation. It then hands that position to ExtendedParticleEffect.Trigger with a magnitude and frameBody.Rotation. The calls are the stasis effect with 100, the frameeffect1 and frameeffect2 pairs with 40f in two separate blocks, and the single frameeffect1 call with 5f in the NukePart region. All of them pass four arguments. The helper now takes a fifth trailing argument, so each call fails to compile. The file also has a using for Microsoft.Xna.Framework.GamerServices, and the project can no longer resolve that namespace.

The fix for the import is simply to drop it. I need to confirm nothing here uses a GamerServices type (Guide, SignedInGamer and the like). The other edited files drop the same import, which suggests it was only boilerplate. For Trigger, I'm passing 0 as the new last argument at every call site, which matches what the other updated callers do. The green laser calls and the new turret code pass 0 as well. I could overload Trigger to keep a four-argument form, but that would hide the new parameter from callers and leave two paths into the helper. Passing the value explicitly keeps every call uniform and easy to find later.

The main risk is whether 0 really reproduces the old behaviour. I still need to read what Trigger does with its fifth parameter. If it is something like an emitter index, a layer or an extra offset, 0 is probably the neutral choice, but I should verify that rather than assume it. The stasis path runs on every update while stasisCountdown is decreasing. The star-range path can fire once per star in range; the existing comment says genCounter only limits ore output, not the effects. So an extra argument that multiplied or duplicated emission would show up straight away in both paths. Rotation and position stay exactly as computed now, and I'm not touching the offset maths.

Other files need the same treatment so the project builds as a whole. The blaster bot code needs its green laser Trigger calls given the extra 0. Its owner checks need to use the top-level BotOwner instead of Bot.BotOwner, and the bot code's ApplyThrust call gains a trailing 0 too. I should also search the rest of the project for other four-argument Trigger calls and leftover GamerServices imports, since any one of them keeps the build red.

For verification, the first check is a clean compile. After that, a test or a manual run should confirm the frame behaviour is unchanged. Stasis should still show its effect at the frame's screen position with the frame's rotation. The two frame effects should still appear 20 units either side of the body, and the nuke part should still emit its small effect at the frame centre. If the particle system can be driven headless, a test that triggers each effect and compares particle counts and positions with a baseline would pin down that 0 is neutral.